On a clustered bar chart with several series, the bars do not reliably show the label and colour of the data point they draw. Each bar should carry the custom text label of its own point (series and position) and, when MultiColored is on, the chart brush that belongs to that point. This applies to vertical charts with XLabels and to horizontal charts with YLabels. Today the text and colours can sit on the wrong bars, which makes the chart misleading.

A clustered chart places the bars of all series side by side within each category, so the bars are interleaved. With two series, bar m belongs to set m % 2 and to index m / 2. I suspect the code that assigns labels and brushes counts bars in that interleaved order but looks them up as if they ran through one series after another, or simply by m. That would put "B0" or the second series' colour on the wrong bar. The clustered branch probably needs to work out the set and the index for each bar. The label then comes from labels[set][index], and with MultiColored the brush is the point's own one, at set times the per-series count plus index. I still need to check how the other bar types number their brushes so the clustered case matches them. The horizontal case uses yLabel and YLabels in place of xLabel and XLabels, so both orientations need the same mapping.

The test should use distinct values so that sorting bars by heights[0] gives a known order: 10, 15, 20, 25, 30, 35, which is A0, B0, A1, B1, A2, B2. It should use six distinct brushes with MultiColored on and CustomText labels on the category axis. For each k it should then assert the label labels[k % 2][k / 2] and the same brush instance at k % 2 * 3 + k / 2. It should run as a theory over both orientations.